The game's tests cover only one scenario: a right answer turns green and counts. Most of what the game does has no test. That includes what starts up, reading a saved profile, the level screen, wrong answers, playing through to the report, what gets saved, which music and pictures appear, and how it behaves without a network. I want one test per job of the game, each played through the example scene and its input. The shared test harness needs to make these scenarios short to write, including starting the game offline, so regressions in any of these jobs show up.

Today the harness's `Launch` makes a fresh data folder, lets a caller write a profile into it, resets the engine and the log, and launches the player. It never sets network reachability, so every test runs with whatever the engine's default is, and no test can choose to be offline. I will give `Launch` an optional `online` flag that defaults to true and sets `Engine.Reachability` to either LAN-reachable or not reachable. Because the default is true, existing callers behave the same, and offline tests only need to pass false.

The test class will now need `using Exercise;` and `using Menu;` to reach types like `LevelComplexity` and `MenuNavigator`. It also imports this harness with `using static`. The harness's properties named `Exercise` and `Menu` would then share names with those namespaces, which would probably make references ambiguous or bind to the wrong thing. Renaming them to `CurrentExercise` and `CurrentMenu` is simpler than qualifying every namespace use in the tests, and it reads better anyway. `AnswerRight` changes to match.

Most of the new tests repeat a few small steps, so I will add helpers for them. One lists the draggable birds: active objects whose name starts with "TableObject" and that have a `DragAndDrop` component. Counting these lets a test check that a used bird leaves the table. The wrong-answer test needs a bird that is actually wrong. I take the first prompter pair's source bird and pick another bird that has the same Spear-or-not material and different text. Matching the material kind keeps the drop a valid move that is judged wrong, rather than one that is refused. If no bird fits, `First` throws, and that is an acceptable failure in a test. Other helpers:
- One plays a chosen complexity and level through the levels menu.
- One answers right until the report menu appears, capped at 50 rounds so a broken game cannot loop forever.
- One loads the saved Profile.xml from the data folder.
- One checks whether a clip appears in `Engine.Played`.
- One reads the name of an Image's `overrideSprite`, for the stars picture.

Some other pieces change alongside this. `Player.Click` has to step one more frame, because a click that loads a scene only starts it on the next frame. `Player.Drag` must accept a target that is hidden or inactive, such as an entertainment level's empty slot. The level-list text color is built from values of 0–255, but Unity's `Color` takes 0–1, so those values need dividing by 255.

The tests should pin down:
- The main menu on start, with no toolbar, the default complexity, level 1, 3 hints and the menu music.
- A saved profile's level and hint count showing in the toolbar.
- Forty birds and an exercise with an unknown operation once play starts.
- For a right answer: green, logged, one bird fewer, and one prompter pair left.
- For a wrong answer: "≠" in red, counted as wrong.
- The offline and report paths.